Call sites for data-set locking use several different enums for the lock mode, each with its own spelling of read and read-write. In the thermostat device code this is the `LockTypes` enum. All callers should use one shared lock-mode type with plain read and write values, so the locking API reads the same everywhere.

This file takes a lock on `ContainedDevicesData` in two places. The getter takes a non-recursive read lock to rebuild the cached array. Its cache check sits outside the lock, which is a harmless race because every rebuild gives the same result. The setter clears `cachedContainedDevices` and then takes a read-write lock. Inside that lock it rejects any length other than 1 or 4 before it writes any id. Both calls name the lock mode through `LockTypes`, while other files use `AccessMode`, `LockEnum`, `DataSetAllowedAccess` or `LockMode` for the same idea.

I am moving both calls to the shared type's READ and WRITE values. The key point is that the meaning does not change: the old ReadWrite was the exclusive lock, so it maps to WRITE, not to some combined mode. I change only the argument. The choice between `lockNonRecursive` and `Lock` stays as it is, because that choice is separate from the mode. The other call sites that move to the shared type still need a look to confirm each was converted consistently. Beyond a clean build, a test should show that concurrent getters can still hold the read lock together. It should also show that the setter still excludes readers while it writes the ids.